Many accessors across the IntraWeb component classes, such as get_HasTabOrder, the Name getter, stored_Name and get_TabOrder in TIWHTMLContainer, copy a value into a local called Result and then return it on the next line. This adds noise and hides how trivial these getters are. Each should return its value directly, with behaviour left exactly as it is.

Today get_ShouldRenderTabOrder and get_HasTabOrder each set a local Result to true and return it. InternalTabOrder returns FTabOrder, the Name getter returns base.Name, stored_Name returns the value of Borland.Vcl.TComponentHelper.stored_Name(this), and get_TabOrder returns base.TabOrder, and each of these also goes through a temporary Result. Nothing is ever done with Result between the assignment and the return, so the variable only clutters the code. The fix is to return the expression directly. I am keeping the signatures, the SpecialName and TComponentName attributes, the virtual and protected internal modifiers, and the setters as they are. Overrides and interface implementations elsewhere depend on those, so only the method bodies may change.

The checkbox and listbox classes use the same pattern, so I am cleaning them up the same way for consistency. The semantics stay identical: every expression is still evaluated exactly once, and the same value comes back. Existing tests should pass without changes. A quick check that HasTabOrder still reports true and that InternalTabOrder and TabOrder still return the stored tab order is enough.